The close event on both the confirmation dialog and the settings dialog is named mdialog_Admob_Native, which says nothing about its meaning and wrongly suggests an ad. Callers end up with confusing names like SignUpDialog handlers. The event should be renamed to describe what it signals: the dialog closing with a result.

Right now dialog_Admob_Native exposes an event called mdialog_Admob_Native. It fires from both the Yes and No button handlers with a DialogEventArgsAdd carrying "Yes" or "No", and then calls Dismiss. SettingsDialog copies the same event name for its DialogEventArgs result. Because of that, the activity subscribes through variables named signUpDialog and handlers named SignUpDialog_mdialog_Admob_Native and SignUpDialog_mdialog_Admob_NativeAdd, and neither name tells you which dialog a handler serves. I'll rename the event to DialogClosed in both dialog classes, since it fires right before Dismiss on either button. I'm keeping the class name dialog_Admob_Native as it is to keep the change small.

In the activity, the variables become stopReadingDialog and settingsDialog, and the handlers become StopReadingDialog_DialogClosed and SettingsDialog_DialogClosed. The stop-reading dialog is wired up in two places, the menu action and the else branch further down, so both subscriptions need updating. The event is still raised without a null check. That behaviour doesn't change, and all current subscribers attach right after Show. Any other subscribers in the project still need a search. A test should check that pressing Yes or No raises DialogClosed with the matching result.